The menu view's code-behind still imports several namespaces it no longer uses: view commands, event-aggregation namespaces and preferences. This clutters the file, produces unused-using warnings, and couples the menu to modules it doesn't need. Only the imports the file really uses should remain.

The menu view in ELREVEX.Views.Menu pulls in ELREVEX.Infrastructure.Commands.ViewCommands, ELREVEX.Infrastructure.EventAggregation, ELREVEX.Model.Preferences, and the Model.EventAggregation namespaces with their Tools, App and Survey sub-namespaces. As far as I can tell, nothing left in the class refers to types from these. The rest of the Views project is getting the same treatment: stale usings are being dropped there too. I'll delete just these directives and leave every other using alone, including ELREVEX.Infrastructure.Commands, Events, Licensing and QlmLicenseLib, since those may still be in use.

The risk is that a type or extension method actually comes from one of these namespaces, or that two names would become ambiguous, so I need to check that the file compiles after the removal. I'm deliberately not touching any other namespaces that may look unused. No behaviour changes. The real check is a clean build without new errors, plus a quick look that the menu commands still bind at runtime.